Resetting the cat selection menu does not fully clear the existing cat buttons. Some stale buttons stay in the grid next to the newly populated ones, so duplicates or leftovers show up. Every old button should be removed before the grid is rebuilt.

ResetCats enumerates buttonGrid.transform with foreach and calls DestroyImmediate on each child's gameObject while the loop is running. DestroyImmediate detaches the child from the transform right away, so the child indices move under the live enumerator. The enumerator then skips roughly every other child, and some buttons survive. After that, Reposition runs and PopulateCatSelect adds a fresh set of buttons on top of the leftovers.

I want to keep DestroyImmediate rather than switch to Destroy. The grid is repositioned and repopulated straight afterward, and deferred destruction would leave the old children in place for Reposition to lay out. So I'll walk the children by index from childCount - 1 down to 0 and destroy GetChild(i) each time. Removing the last child never changes the index of any child still ahead in the loop. An empty grid just skips the loop. A test should fill the grid with several children, run ResetCats, and check that only the newly populated buttons remain.